Two small problems in the game panel. First, the level timer runs slow. Each frame only whole milliseconds are counted and the fraction is thrown away, so over a run the displayed time falls behind real time. That matters when players compare their time against a time to beat. Second, music is turned down for the tutorial and never turned back up, so players are left with quiet music after it. Both should match what players expect.

Right now the update step converts Time.deltaTime to milliseconds and casts it straight to int into deltaTimeInt, then adds that to timeInt. The existing comment admits the cast truncates, so a 16.7 ms frame adds 16 and the lost 0.7 ms is gone for good. This loss builds up every frame. I want to keep timeInt as an integer, because Utils.ConvertTimeToStringMSS takes it and it is probably compared with timeToBeatInt. So I will not switch the whole timer to float. Instead I keep a float accumulator, deltaTimeFloat. Each frame I add the frame's milliseconds to it, take the whole part as deltaTimeInt, and carry the remainder forward. The total then matches real time to within under a millisecond. When the timer resets, the accumulator probably should reset too, and that still needs a look. A test should drive many frames of a fixed fractional delta and check that timeInt tracks the true total, not the truncated sum.

For the tutorial coroutine, Settings.audio.musicVolume is forced to 0.1f and nothing restores it. I will save the user's volume in a local before lowering it. I will put it back right after the tutorial object is hidden, before the 0.5 s wait and before the pause button comes back. If the coroutine is stopped early, the restore is skipped, which is worth keeping in mind. A test should check that the volume after the tutorial equals the volume before it.